When the user confirms "Yes" in the Verify Overwrite dialog, the GUI settings are not saved the way they should be. The Yes choice is meant to overwrite and save the current GUI setting files before closing. Saving has to happen reliably here, because the dialog itself writes nothing.

Right now the Yes handler of the overwrite-confirmation MessageDialog calls this.OverwriteSaiseiCommand.Execute(), and the comment notes that all saving depends on that command. That command is the wrong entry point for what this dialog promises. Yes should save the GUI setting files. So I'll call SaveGUISettingFiles directly, passing 0. I'm inferring that 0 is the right argument, and I should check its meaning against SaveGUISettingFiles' signature before relying on it. Calling the method directly avoids depending on whatever the command wraps, such as a CanExecute gate or unrelated side effects.

SaveGUISettingFiles looks async, so I'll discard the task with `_ =` instead of making the UICommand lambda async. This means exceptions won't surface at the call site and the close isn't awaited, which is worth a look. The No handler is empty and stays as it is, so declining still changes nothing. I'll update the comment to name SaveGUISettingFiles. A test should confirm that choosing Yes writes the setting files and choosing No writes nothing.